GetInstantKeyInstalledPath looks up the Instant Key install location, but its working variable is named after Video Magic. This looks like copied code and invites mistakes. Please rename it so it reflects Instant Key. The behaviour must stay exactly the same.

Right now GetInstantKeyInstalledPath opens the BRIVERIA Instant Key key under HKLM\SOFTWARE\Wow6432Node and reads its "Path" value. If that value is not empty, it appends "\\Ikey_set.exe", and it closes the key either way. Any exception is swallowed, and an empty string is returned by default. The local variable is called strVideoMagicPath, which probably comes from a similar Video Magic lookup. Anyone reading or changing this method could think it handles the wrong product.

I will rename the local to strInstantKeyPath in all four places: the declaration, the assignment from GetValue, the suffix append and the return. The registry path, the value name, the executable name and the empty-string checks all stay as they are. The variable is local, so nothing outside the method needs to change. This matches the other naming cleanups going on, such as launchLiveUpdate and results. No new test is needed beyond checking that the method still returns the same path, or an empty string when the key or value is missing.